Local Android notifications never show up. The notification wrapper builds the notification and its channel, and it has a path for cancelling everything, but nothing ever reaches the OS. Reminders such as the roulette, chest and daily-quest ones should appear on the device, and cancelling should clear any that are pending.

Today the wrapper does all the setup and then stops. The method that builds an AndroidNotification (title, text, small and large icons) lets the object go out of scope. RegisterChannel creates a channel with high importance and the description "Notifications", but it never registers it. CancelAllLocalNotifications is empty. So every scheduling path in the game ends up doing nothing. The fix is to hand each object to Unity's AndroidNotificationCenter: register the channel, send the notification on "channel_id", and cancel all notifications in the cancel method.

One thing to confirm is that the id passed when sending matches the Id set on the channel. Android drops notifications posted to a channel that is not registered, so I also want to check that RegisterChannel runs before anything is sent.

Tests should check three things:
- registration happens once with the expected channel;
- a scheduled reminder is sent with its fire time and text;
- the cancel method clears pending notifications.